The DGM interface types still carry the old `garvotor_` prefix, for example `garvotor_interface_dgmHorizon`. The other modules now expect them under the `isl_` prefix, as in `isl_interface_dgmHorizon` and `isl_interface_dgmFunctionFreeCut`. The line-data functions that set vertex heights from a horizon, and the helpers for triangle lookup, horizontal cut points and single-point height, still use the old name. They need to compile against the renamed interface and behave exactly as before. Consumers in other namespaces are being moved to the `isl_` names at the same time, so leaving this file on the old name would break the build.

The public entry point `SetVertexHeightByHorizon` takes a horizon typed as `garvotor_interface_dgmHorizon`. So do the private helpers `findTrianglesOnLine`, `addCutsWthHorizon` and `calcSinglePoint`. The XML doc comment on the public method names the same type. The work itself is already settled. The method removes vertices whose construction type is the calculated cut point, finds triangles along a segment, adds cut points between vertex pairs, and computes a height for each vertex. None of that logic is the issue. The only problem is the type's name.

The interface is being renamed to `isl_interface_dgmHorizon` across the codebase. The other places that change with it show the same thing. The raster-by-points control iterates the horizon list as `isl_interface_dgmHorizon`. The free-cut function now implements `isl_interface_dgmFunctionFreeCut` and returns `isl_interface_dgmFunctionFreeCut_CutResultPoint` lists. The volume code and the pipe-terrain code take `isl_interface_dgmHorizon` parameters. Once the old name is gone, this file will not compile.

I will do a plain rename in the four signatures and update the doc comment so it matches. I considered keeping a `garvotor_` alias or an adapter so old and new names both work. That would leave two names for one interface. The callers already shown move to the new name directly, so a compatibility layer would only keep dead naming alive. The method names, parameter order, the `calcCut` flag and the `out string mssg` contract all stay the same. Callers only see the type change.

I still need to check the rest of this file outside these hunks for other uses of the old prefix. Any local variables or casts to free-cut types inside these methods would break the same way. The same goes for other files that call `SetVertexHeightByHorizon`. A build with no references left to `garvotor_interface_` is the main check. A regression test should show that `SetVertexHeightByHorizon` returns the same result, message and vertex heights as before for a known horizon, both with and without `calcCut`.